In the vault file browser opened from the tray, going back ("...") out of a folder whose name matches its parent's, such as repetida/repetida, should land in the parent folder. A nested folder with the same name as its parent is an ordinary layout, and going back from it must behave like going back from any other folder.

The tray test for the "Arquivos do Cofre" screen puts a few client files in place and walks the Files list. It opens contratos, then uses "..." to return to the root where contratos and leia-me.txt appear. Nothing covers a path where a folder name repeats. If the screen works out the parent by finding the folder's name in the current path string, it may find the first "repetida" and cut too much, jumping to the root. Whether it does still needs a look at Files.

I'll add repetida/repetida/fim.txt to the files the test puts in place and extend the same test rather than writing a new one, since it already handles the tray click and the form setup. The new steps open repetida and expect exactly "..." and "repetida". They open it again and expect "..." and "fim.txt". Then "..." must show exactly "..." and "repetida" again. That exact sequence is what separates landing in the parent from landing at the root. If the browser code turns out to strip by name, it has to drop the last path segment instead.